Choosing a TOM layer whose name is shorter than three characters crashes the compare-output setup. It should not crash. Instead it should fill in output paths in the usual folder: "Cmp" plus whatever follows the first three characters, so a short name gives "Cmp.txt" and "Cmp.asc".

When a TOM layer is picked, the else branch builds txtCompareTxt and txtCompareAsc from AFProject.OutputFolder, "Cmp", and cboTOMLayer.Text.Substring(3). Layer names are assumed to start with a three-character prefix like "tom", so "tomA" becomes "CmpA.txt". The existing comment already admits the problem: a non-empty name under three characters makes Substring(3) throw ArgumentOutOfRangeException. The empty case goes to the other branch, which clears the boxes.

I'll clamp the start index with Math.Min(3, cboTOMLayer.Text.Length), so a short name yields an empty suffix and the plain names "Cmp.txt" and "Cmp.asc". I'll update the comment to say this. I could instead reject short names, but producing a default name keeps the UI working with no new error path. A test should cover a one-character and a two-character name, which should give "Cmp.txt" and "Cmp.asc". An exactly three-character name gives the same result. A name like "tomA" should still give "CmpA.txt" and "CmpA.asc", unchanged.